PunchingScript keeps a field that copies the mouse position every physics tick and is then rebuilt into an identical vector, but nothing ever reads it. This is dead state that clutters the class and wastes work in FixedUpdate. It should go, and behaviour must stay the same.

Right now, once phase1Finish is set, FixedUpdate stores Input.mousePosition into mouseLoc. It then builds a new Vector3 from that value's own x, y and z, which is the same vector again. The very next statement calls Camera.main.ScreenPointToRay on Input.mousePosition directly, so the raycast never uses mouseLoc. That makes both assignments pointless, and the field looks like a leftover from before the ray was taken straight from the input.

I could make the ray read from mouseLoc so the field has a purpose, but that just adds an indirection for no gain. Deleting the field and both assignments is cleaner. Before I do, I still need to search the class for any other read of mouseLoc, since the compiler will flag one if it exists. Afterwards the raycast and the rayHitPos fallback on a miss should work exactly as before, and a quick play check that punching still follows the cursor is enough.